When a caller asks the manager to ensure map coverage for a box with estimateOnly set to true, the flag is dropped and every maptile provider is called as if a real download was wanted. Tiles get downloaded when only a size estimate was asked for. An estimate-only request should report the estimate and download nothing, whether it targets all base-map-layer providers or one named provider.

Both EnsureCoverage overloads on the manager take estimateOnly, but every call into IMaptileProvider.EnsureCoverage passes a literal false. That holds in the foreach over GetMaptileProvidersForBaseMapLayers() and in the single-provider branch that uses GetMaptileProvider(maptileProvider). One overload even carries a comment admitting the flag is not passed on. The fix is to forward estimateOnly in all four calls, in the position each provider signature expects. One overload takes padMeters before isInternetConnectionAvailable and the flag comes last. The other puts the flag fourth and padMeters last, so the argument order has to stay as it is. I'd rather forward the flag than have the manager compute an estimate itself, because the estimate logic belongs to each provider and they already accept the parameter. The stale comment goes.

The test helper needs an estimateOnly parameter that defaults to false, so the existing calls keep working. The new case uses a separate box and runs with estimateOnly true against "esri world streets". It should see exactly DOWNLOADING then Estimated, with no covered status. After the real download of the other box, CheckExistingCoverage on the estimate box must still be false. That proves the estimate fetched nothing and also holds when requests are handled one after another. The existing covered-box assertions stay as they are.